The permission evaluator is still referenced by its old Velrato-prefixed name, while neighbouring code already uses Sila-prefixed names, such as SilaPermissionCatalog. Callers should refer to the permission evaluator, and likewise the branch-mode helper, by the consistent Sila name, so the codebase reads as one naming scheme.

In MedicalServicePermissions, HasFlag first asks VelratoPermissionEvaluator.TryLegacyRoleField whether a legacy role field resolves for the name. If it does, that result wins outright. Otherwise the method falls back to TelvaBexModule.UserDr, and a missing row, a missing column or a NULL all deny the flag. The only thing out of step is the evaluator's name. The other Sila-named types already in use, such as SilaPermissionCatalog and SilaInventoryReportQueryPolicy, show the direction the naming is going. So I am pointing this call at SilaPermissionEvaluator and keeping the method name, the arguments and the fallback logic exactly as they are.

This is a project-wide rename, not a change in behaviour. Every caller has to move in the same step or the build breaks: the user guide, FrmFatora, the vouchers, the count memo, FrmMain and the report templates. VelratoBranchMode becomes SilaBranchMode at the same time. Names such as VelratoReportStudioTemplates and VelratoDocumentStateAction stay as they are for now. The only check needed is that it compiles and that permission results are unchanged. A test should pin down that a resolving legacy field still overrides the user row.